Two test classes each keep their own private, character-for-character identical copy of a helper. It picks a clickable point of open ground near a wanted position: on screen, clear of the HUD, the minimap and GUI buttons, with bare ground first under the cursor, and on the NavMesh. The two copies can drift apart, and any new test that needs such a point would have to paste a third. I want one shared version that every test reaches through the common game-driving helper, with behaviour unchanged.

Today the open-ground helper is a private static method inside each test class. It walks rings of candidate points out from the wanted position: 8 rings, the radius growing by 2 per ring, ring * 8 samples per ring and a single sample at ring 0. For each candidate it projects to GUI coordinates and rejects points within 40 pixels of the screen edge, points inside the HUD or minimap, and points under any headless "Button" control. It then raycasts from the main camera and takes the nearest hit. It rejects that hit if it sits above y 0.05, if it belongs to a building, unit or resource node, or if NavMesh.SamplePosition finds no NavMesh within 0.5. If no candidate passes, it throws an XunitException naming the point. Both copies match exactly, so the only cause is duplication.

The shared test driver (`Game`) already holds `ScreenOf`, `ClickAt`, `Objects` and the other helpers the tests call, so I am moving the method there as a public static and leaving the body untouched. I considered a separate utility class, but tests already reach everything through `Game`, so putting it there keeps call sites uniform. The helper uses `NavMesh`, so the driver file needs `using UnityEngine.AI`. The two test files may no longer need that using once their copies are gone, which is worth a look.

Every call site changes from `OpenGround(...)` to `Game.OpenGround(...)`. That covers the hero move, attack-move and placement calls, plus any others further down those files. Nothing new needs pinning by a test. The existing tests that use the helper keep passing if the move preserves behaviour, and a compile failure would catch any call site I miss.